The button component currently always lets the browser run its default click action, so a button inside a form can submit it and a button inside a link can trigger navigation even when only the component's click handler should run. Consumers need a way to suppress that default action.

Today the render method opens the element and marks onclick with stopPropagation set to true, so a button inside a clickable parent does not fire the parent's handler. It then attaches HandleClickAsync as the onclick callback and renders ChildContent. Nothing controls the browser's default action, and Blazor handlers cannot call preventDefault from C#. The fix is to declare it at render time with AddEventPreventDefaultAttribute on onclick, driven by a component parameter, PreventDefaultClick, alongside the existing stopPropagation call.

The parameter should probably default to false so existing usages keep their current behaviour. Because render tree sequence numbers must be stable literals, the onclick callback and the content shift to 7 and 8. A test should confirm that with the flag on, clicking inside a form does not submit it, that HandleClickAsync still runs, and that propagation is still stopped.